The per-size map quota setup in CanvasMain keeps three lists named mapCount7, mapCount5 and mapCount9. The comments call the tiers N, D and T, so the names tell a reader nothing, and in the cumulative threshold sums it is easy to add the wrong tiers together. I want these lists named after the tier each one feeds, so the code matches the comments and the threshold logic can be checked at a glance. Every quota value and every threshold sent in the form must stay exactly as it is now. This is cleanup only, with no change in behaviour.

Right now the method takes m_maxBoardSize and declares three per-slot quota lists. It fills mapCounts[0] from mapCount7. It fills mapCounts[1] from mapCount9 plus mapCount7. It fills mapCounts[2] from mapCount5 plus mapCount9 plus mapCount7. The comments say tier N goes to mapCounts[0], the middle tier T is added next, and the third tier D comes last, with slot 7 as the example (7, 14, 20). So the numeric suffixes don't line up with anything a reader can check. Nothing explains 7, 5 and 9, and mapCount5 feeds the third threshold even though the digit reads like it belongs first. That is the whole problem: the names hide which list plays which role.

I'll rename the lists to match the tier letters in the comments: mapCountN, mapCountT and mapCountD. I'm choosing this over rewriting the comments to explain the digits because the letters already carry the meaning. It also makes each cumulative sum read naturally: N first, then T plus N, then D plus T plus N. I thought about merging the three lists into one nested structure, but that would change the shape of the code while I'm only trying to make it clearer, so I'll keep three flat lists and the three loops.

The values must not move. The N and T lists have identical contents, so swapping them by mistake would not show up in any output. I'll still rename them carefully by role: the list added first is N, the one added into mapCounts[1] alongside it is T, and the one added only into mapCounts[2] is D. The D list's zeros from slot 22 up stay, and so does its comment. Each loop's bound moves to the renamed list's Count. All three lists have the same length, so the iteration ranges stay as they are. These names are locals, so nothing outside the method can refer to them. I'm doing the same kind of cleanup in Tile.DrawLine, where line_1 becomes line, and I'll check any other places that use similar numbered names.

For a test, I would compute mapCounts before and after the rename for a representative board size and check that all three rows match element by element. Slot 7 should still give 7, 14 and 20, and a slot of 22 or above should give a D threshold equal to the T threshold. The values the form sends afterwards should not change at all.